The boss detail screen code has casts that do nothing. The favourite-food and favourite-labor row heights cast a value that is already an int to int. The remaining-time label casts a millisecond division to long when the result is already long. These casts add compiler and analyzer noise and make readers think a type conversion matters where none does. They should go, in this class and in the related files. Nothing visible may change: row heights, base scaling and the countdown text must stay exactly as they are.

The boss detail view works out the height of its favourite-item panels in two places, the initial setup and a later refresh. Each place does this for food and for labor. Each computes a line count with Mathf.FloorToInt, which already returns int. The height is then that count times VIEW_ITEM_FAVITEM_OFFSETY, and the result scales the Y of FavFoodBase or FavLaborBase. The count is wrapped in an (int) cast before the multiply. That cast converts an int to an int and has no effect.

The remaining-time path is similar. It divides diffTime, a millisecond difference, by 1000 and wraps the result in (long). Since that assigns to a long with no cast, diffTime is probably a long already (or at least an integral type that widens implicitly), so the division is already integral and truncates, which the existing comment relies on (90500 ms giving 90 s). Dropping the cast changes nothing there either.

The one cast I deliberately keep is the one on VIEW_ITEM_FAVITEM_OFFSETY. That constant is most likely a float. Without the cast, the product would be a float and would no longer assign to an int. Another route the code suggests is to make favFoodH and favLaborH floats, since they go straight into a Vector3 anyway. But that would keep any fractional part of the offset, and today it is truncated first, so the panel scale could shift. The aim is pure cleanup, so the integer truncation of the offset stays where it is.

For edge cases, the line-count expression is untouched. Zero items still gives (0 - 1) / 4 truncating to 0, plus one, so one row of height is reserved. Four items give one row and five give two, as the comment describes. The integer division inside FloorToInt is also unchanged. The only thing removed is the outer cast, so every count yields the same height as before. On the time side, integer division truncates toward zero with or without the cast, so partial seconds are dropped exactly as now. The formatting through SGUtils.getTimeStringBySeconds and the "あと" label text do not change.

Other files are being cleaned the same way. For each one I need to check that the removed cast really is an identity or an implicit widening, not a narrowing. A cast from float or double to int, or from long to int, does change behaviour and has to stay. This file also has two near-identical blocks, one reading effectItem.MUI and one reading effectItem.Mul. I am leaving those names alone because renaming them is outside this change, though the inconsistency is worth a separate look.

A test should pin down the observable outputs and not the code form. The favourite food and labor bases should get the same localScale.y for item counts of 0, 4 and 5, both on first setup and on refresh. The countdown label should show the same string for a millisecond difference such as 90500 as it did before. If the build or analyzer warns about redundant casts, its warning count for these lines should drop and no new errors should appear.